The chained-effect table for effect IDs 5100 and up is filled in by a generator loop, so every row is identical and none of them can be seen or edited in place. Whoever later adds real frame data for one effect has to find its row by counting offsets and then undo the loop. I want the table written out entry by entry, grouped so each effect ID's row is easy to find, like the other tables in this class. Behaviour must not change: it needs the same number of rows, and each row must still end at once with no frames.

Today `anime_link_tbl` is an instance field set by calling the static helper `anime_link_tbl_make`. That helper allocates 100 rows and fills each with a fresh `{ -1, 0 }`. The comment says the table serves the chained effects at 5100+n, one row per n. There is no art yet, so every row ends straight away on the -1. The data is right, but its shape is hidden. The 100 appears only as an argument to `new int[100][]`, and you cannot point at "the row for 5137" without doing arithmetic.

That matters as soon as anyone fills in a real sequence. Any row that differs forces the generator loop to become special cases, or forces the whole thing to be rewritten. Every other table near here is a literal jagged-array initializer, `b_key_tbl` for example, with one row per line and a comment on its meaning. This table is the odd one out, so I'll make it match.

I'll write the table as a literal with ten `new int[]{ -1, 0 }` rows per line, ten lines in all. Each line gets a trailing comment giving its ID range, from 5100-5109 through 5190-5199. That makes 100 rows, covering 5100 to 5199, the same count the helper produced. I'm not keeping a hybrid where a generator fills defaults and overrides patch single rows. That would split where a row's data comes from and still hide the layout, which is the very thing I want gone. One row per entry is verbose, but it is what a data table of this kind should look like.

The edge cases are mostly about equivalence. Each literal row is its own array, just as the loop gave each index its own allocation, so no two indices share a row. That holds even if something mutates a row at runtime, which I'd still want to check. The count has to be exactly 100. If a line has nine or eleven rows, every later ID shifts or an index past the end fails, and the range comments make that easy to miss on a quick read. So I'll count rows per line rather than trust the comments. C# accepts the trailing comma after the last row. The field stays an instance field with the same name and type, so any code indexing it by `n - 5100` or similar should keep working. Those lookups still need a look, to confirm none depend on a length other than 100.

Beyond the table itself, `anime_link_tbl_make` goes away. I need to search the partial class and the rest of the project for other callers before I drop it. Since it was static, something else might have used it to build or reset the table. If a reset path exists, it will probably need to copy from a literal or rebuild the table another way.

A test should pin down the contract that readers rely on. `anime_link_tbl.Length` should be 100. Every row should be non-null, with -1 as its first element and 0 as its second. No two rows should be the same array instance. It's also worth checking that looking up a chained effect at the bottom and top of the range, 5100 and 5199, ends immediately as before, while an ID just past the range behaves the way callers expect. That last case depends on how the lookup code guards its index, which I'll read when writing the test.